Three menu and HUD problems need fixing, each with a regression test. After a pause, the HUD's average FPS stops being a number. After clicking Play in the menu, or the play button on car select, the system mouse cursor is missing in the next scene. The HUD's top-corner button is not placed 40 px in from the right and top edges of the screen. Players notice all three: a broken FPS readout, no pointer, and a misplaced button. Each should behave correctly again.

HUDFPS.Update adds Time.timeScale/Time.deltaTime to accum and counts a frame every update. While paused, timeScale is 0 and deltaTime is probably 0 as well, so each paused frame adds 0/0, which is NaN. That poisons accum and then fps. The average probably feeds from those values, so it becomes NaN too. The fix is to skip any frame whose deltaTime is not greater than zero, for both accum and frames. A paused frame has no time to measure. Clamping deltaTime to a small value instead would count a fake rate of zero. My test pauses for one second, resumes for one second, and asserts averageFPS lands between 30 and 60, which means it is a real number.

The buttons hide the system cursor on hover and show it again in OnMouseExit. When a click loads a new scene, the button is torn down under the pointer and never gets OnMouseExit, so Screen.showCursor stays false. I add an OnDisable that calls OnMouseExit when showCursor is still set. This goes into ButtonPress, ButtonAnimationScript and HudPanelTopScript. I will also look at any other hover scripts. The test taps Play and checks the cursor in LevelSelect, then sets LevelNr to 1, goes to CarSelect, taps PlayButton, and checks it again in Level1.

For placement, HudPanelTopScript multiplies the renderer-bounds rect by localScale.x. Renderer bounds already include the scale, so the scale is applied twice. I drop that multiplication. The ad button probably has the same fault, which still needs checking. The test takes the button's screen centre and its projected bounds corner and asserts the far edge sits 40 px from the right and top, within one pixel either way.